Opening a team's day planning from the team list relies on UcwNewPlanningJour guessing, from the caller's source file name, whether the int it receives is a team id or a site-group id. That is fragile. The team view should pass the team's staff directly and not depend on the caller's file name.

Today the team-list handler parses the team id from the clicked element's Tag into equipe_id. It queries equipe_personnel for that team and stops with a message if the team has no staff. It then still passes only equipe_id to UcwNewPlanningJour. That constructor uses CallerFilePath to tell a team id from a group id, and in the team case it queries equipe and equipe_personnel a second time. So the handler already holds the personnel ids and throws them away. I'll use the constructor that takes IEnumerable<int> and pass personnels. The int constructor then only has to handle site groups. Once the handler no longer uses equipe_id, its local declaration can go.

One edge case: the handler's query calls PersonnelId.Value with no null filter, while the removed path filtered nulls and applied Distinct. That difference needs a look. The planning also loses the "Equipe …" title it used to set. A test should pin down that a team opens with one row per staff member, and that an empty team still gets the message.